There is no test covering a CPU battle started the way the deck-select flow starts one, through the game manager's CPU-game request. We need coverage showing such a battle runs to its end, the server confirms the result, and the outcome is recorded as a loss.

The battle tests already log in, set up long texture names, open a battle scene and play it out, and existing tests like J24 follow that pattern. None of them goes through GameManager.Instance.StartCpuGame, which is what deck select does: the server creates a CPU game, the battle runs with that game id's seed, and the end result goes to game.confirmResult. I want a test that mirrors that path instead of opening a CPU battle with no server game behind it. I'm not calling the module's confirm step directly, because the point is that the real flow gets the result confirmed.

The test waits for StartCpuGame to call back with no error, then runs until GameModule.Instance.CurrentGame is set, since the battle needs the game id. It opens the CPU battle scene and plays up to 20000 steps. It should pin down four things: a ServerTaskResult was seen (on failure it prints the last 20 entries), the game phase reached EGamePhase.End, GameModule.Instance.GameResult is set, and that result is not Won. The loss follows from how Play drives the battle, probably a player that does nothing useful, so I should check that before relying on it.